Calculations behave differently depending on how they were obtained. One loaded from the database has no parameter mappings, so calculating with it fails. Calculation.ByJSON hands back objects that do not reflect what was just saved. Updating a definition silently drops the new units and swallows any update error. When an object's parameter value is missing or cannot be parsed, the calculation quietly reuses 0 or the previous object's value. That produces wrong costs with no warning. Calculations should work the same however they are loaded, return current data, and give no result instead of a stale one.

The `Calculation` constructor has two branches. The definition branch registers each entry of `_definition.CalculationParameters` through `AddParameter`. The branch that builds from a stored vertex sets up the formula and constants but never maps any parameter. The existing comment spells out the result: `Calculate` later finds `_parameterArgumentDictionary` null. The mappings live in the `UsesParameter` edges. So I want the vertex branch to read them, via `new JSONCalculationDef(this).CalculationParameters`, and call `AddParameter` for each one. That definition probably collects the edges' `ParamInFormula` and associated parameter names. I'll guard a null list with an empty one so a calculation without parameters still constructs.

`ByJSON` has a timing problem in both paths. In the create path, the `Calculation` object is built before its `UsesParameter` edges exist, so it carries no mappings. Rebuilding it from `thisCalc._vertex` after the edges are written fixes that. In the update path, `thisCalc` is constructed from the old record, then `Update(def)` rewrites the record and the edges are reconciled. Yet the stale object is returned, so its `Formula` is still the old one. I could patch the fields in memory, but that would duplicate the constructor's parsing. Re-selecting the row by `@rid` and constructing again is simpler, and it also picks up the rebuilt parameter mappings.

`Update` currently sets Formula, Constants and Parameters but not Units, which its own summary admits. Adding `.Set("Units", Definition.Units)` closes that gap. Its return value, null or an exception message, is ignored by `ByJSON`. I'll add it to `errMsgs` so a failed write is reported instead of looking like success.

In `Calculate`, a missing or unparsable value currently leaves the argument untouched. Because arguments persist across objects, the next object can silently inherit the previous one's input. For a missing value, `ParameterValue(...)?.Value` yields null and `Double.Parse` throws, so both cases land in the same catch. I'll return null from the catch, so that object simply gets no result. Elsewhere `ParameterValue` is being made null-safe when no processed parameters exist. That means the lookup returns null instead of throwing, and that null flows into this same path.

Tests should pin down several things. A calculation loaded from the database has its parameter mappings and calculates. An update via `ByJSON` returns the new formula, for example swapping `L*B` for `B*L`. An update error surfaces in the errors. For units, I should check that the stored value changes. An object lacking a parameter, or holding a non-numeric one, should yield null and not the previous object's value.